The Excel export code wraps its progress counter in an explicit integer cast every time it builds an ExportToExcellArgs for the progress event. The same redundant-cast noise appears elsewhere in the project. I want these casts tidied away so the code reads cleanly, with progress reporting, cancellation and the export itself behaving exactly as they do now.

In three places the export code raises progress the same way. When ShowProgress is set and a handler is attached, it builds ExportToExcellArgs with ((int)QtyProgress) as the fourth argument, calls OnExportToExcell, checks e.Cancel, and in at least one loop then runs QtyProgress++. QtyProgress is incremented directly, so it is probably already an int, which makes the cast a no-op. Before I drop it I need to confirm two things: that QtyProgress really is declared as int, and that the matching ExportToExcellArgs parameter takes an int. If either were long or a floating type, removing the cast would either fail to compile or pick a different overload. So I am confirming the types rather than assuming them.

This is purely cosmetic. The cancellation handling and the comments about what two of the cancels do stay as they are. The same cleanup goes to the other redundant casts: a RowIndex assignment, two string casts on pMenuText, and the AutoIncrementField column indexes, after checking their declared types the same way. A build with no new warnings and an export run that reports the same progress values and still honours cancel is the check that matters.